Clicking the completion box of a to-do that has no status yet saves it as cancelled, when the user means to tick it off as done. Separately, pressing Delete on a to-do in a calendar that cannot be written still removes it from the list. The first click should mark the to-do completed, and to-dos in read-only calendars should stay put.

Today a click in the completion-box area of the to-do list switches the status between Cancelled and Completed. A to-do read from a file without a STATUS line apparently falls on the wrong side of that switch, so the first click writes STATUS:CANCELLED. I want a missing status, and probably NEEDS-ACTION too, to count as open, so that the click writes STATUS:COMPLETED. I would rather settle what "open" means than add a special case only for the first click. The existing test already checks the saved file against the original with one STATUS line inserted before END:VTODO. I only change the expected value there.

The read-only case matters too. Double-clicking below the list in a calendar that cannot be written already opens no new-item box. The Delete key handler probably skips the same writability check. It should leave the item alone, both on screen and in the file. A test should select the first item, press Delete, and assert that the list still holds only "From afar".